Several locals in this file have names that say nothing about what they hold. There are two booleans, "carca" and "carcaP", that record whether the current and previous solve carry an age field. There is also an array, "mvx", that holds the along-channel speed for each sample. Anyone reading the change-detection test or the flow-sampling loop has to work backwards to see what these mean. I want them renamed to say what they are, with no change in behaviour, so the comparison logic and the sampling code can be read and reviewed directly.

In the cell comparison, the code decides whether a cell differs from its match in the previous solve. It checks velocity, foam, set-up, known ground and bed level against tolerances. It then compares two booleans, carca and carcaP. These say whether Carried.Age is present now and whether previous.Carried.Age was present, and previous may be null. When they differ, the cell counts as changed. When age is present on both, the code also compares Divergence against twice the tolerance, Age against LavaAgeTolerance and Label against LavaLabelTolerance. The names carca and carcaP are unclear. They do not say "has age", which is all they mean, so I will call them hasAge and previousHasAge.

In the flow-source sampling loop, mvx is a float array of the same length as Samples. Each entry starts as NaN, so Against never reports that sample. It is filled with u times the direction's X plus v times its Z only when the direction applies and the sample is in the mesh's own water. That is the along-channel speed, and the array is stored in along under m.PlanId. The name mvx suggests an x-velocity component, which is misleading, so alongSpeeds fits better. I am not trying to share or reuse the speeds array. The two arrays have different meanings: speeds carries the last value forward, while the along array uses NaN for undefined samples.

This is a rename only. Every read and write of each variable has to change together, so nothing still refers to the old name. The null guard on previous, the short-circuit order of the conditions, and the NaN start value all stay exactly as they are. These locals are not visible outside their methods. I still need to check that nothing else in the file uses the same names and could collide. Several other files are getting the same kind of local rename at the same time (trie, punch, desc, fertile, closers), and none of those touch this file.

Since behaviour does not change, there is no new test case to add. The existing tests should pass unchanged. The ones worth keeping an eye on cover two things. One is change detection when age appears or disappears between solves, and when its values move past the lava tolerances. The other is that along speeds keep NaN for undirected samples and for samples outside the mesh's own water.